The object view refers to HTML tags and attributes through short member names such as aux, ars, atu, auo and aup. From these names nobody can tell which tag or attribute is meant. The same names appear across the other views and the document code. They should use the standard, readable tag and attribute names, such as the classid attribute and the param tag. Behaviour must not change. The point is that the code can be read, reviewed and maintained without a lookup table.

Today getComponentClass checks whether the element defines one attribute (aux). If it does, it parses that value as a URI, and when the scheme is "java" it loads the class named by the scheme-specific part. That is clearly the classid of an object element. The parameter loop further down walks the child elements. For each child whose name attribute equals ars, it reads atu, auo and aup, and it treats the parameter as data when aup is missing or equals "data" ignoring case. That is the PARAM tag with its NAME, VALUE and VALUETYPE attributes. I will use those names directly: HTML.Attribute.CLASSID, HTML.Tag.PARAM, HTML.Attribute.NAME, VALUE and VALUETYPE. The logic stays exactly as it is.

The risk is a wrong mapping. The tag checks compare with ==, so each readable constant has to be the very same instance the parser stores under StyleConstants.NameAttribute. Otherwise object and param handling would quietly stop matching. I still need to confirm how the short names are defined before I swap them. The other views and the document code get the same treatment, for example INPUT, SELECT, TEXTAREA, P, BODY, BR and CONTENT. Any import that only existed for the old names probably becomes unused, and any type it supplied, such as Position, needs an explicit alias. A test should render an object element whose classid is "java:" plus a class name and check that the class loads. It should also check that params are collected when valuetype is absent or "data".